The task-handling code and its neighbours are hard to read and easy to break. Category types are passed and compared as bare numbers 1, 2 and 3, so a reader has to remember which means tasks, notes or passwords. In the task class, variables holding a task node are called "note", an exception variable has a typo, and the delete method's exception is named after updating. Several places allocate an object and then overwrite it at once. I want these cleaned up so the code says what it means, with no change in behaviour, saved files or error messages.

The task class builds its category helper with a literal 1, and the categories class picks its XML file and root node by comparing m_nType against 1, 2 and 3. Another place compares m_nType against the same three numbers and also indexes a three-element array of root names with m_nType - 1. Nothing ties those numbers to their meaning except a comment noting that a type other than 1, 2 or 3 leaves the file name and root node empty. I plan to use the named category type values, enCategoryType.TASKS, NOTES and PASSWORDS, cast to int at each of these points, so each comparison says what it checks.

The key constraint is that the cast values must equal 1, 2 and 3 in that order. The array lookup with m_nType - 1 and the existing stored type numbers both depend on it, and so does any caller still passing a literal. Before relying on the enumeration I need to check that its members carry exactly those values. If they start at zero or come in another order, the Tasks, Notes and Passwords roots would shift without any compile error. Keeping m_nType an int and casting at the comparison means constructor signatures and other callers need no change.

The naming problems are local. In the update and delete methods of the task class, the node found by the GUID XPath is called xmlNote, though it is a Task element. I will rename it xmlTask. The save method's exception variable eSavae becomes eSave. The delete method catches eUpdateNote, which I will rename eDeleteTask. The message strings, "1075: Saving task details failed." and "1077: Deleting task failed.", stay the same. In the categories class, the node being removed is called oSettingNode, which I will rename oCategoryNode. I will update the comment about an unknown ID leaving it null to match. Nearby files have similar names: newTaskID and nGUIDTopLimit in the form, and reminderDate and dueDate in the reminder window's constructor. I will bring those to the same prefix style. The reminder parameters are positional, so callers are unaffected.

Several spots create an object only to overwrite it on the next line. These are the stUser built before GetUserInfo, the stCategory before GetCategoryInfo, the XmlNode set to null before SelectSingleNode, and the ListViewItem before taking an existing list item. I will fold each into one declaration with its real initializer. In the search method I will drop the early oTask = new stTask() as well. If stTask is a struct and some path reads oTask before assigning it, the compiler will reject the build, so I must confirm every read comes after an assignment inside the loop. I will fold the sDueDateTime temporary straight into the field assignment too; it uses the same "g" format.

None of this should change runtime behaviour. Null-node handling stays as it is: an unknown GUID or ID still throws inside the try, shows the numbered error and returns false. The description is still written to ChildNodes[0]. CreateNewXml still writes LastID "1001" and the ID hash attribute, empty when there is no user record.

Tests should pin that equivalence down. A categories object built with the TASKS value should resolve to the tasks XML and the "Tasks" root, and NOTES and PASSWORDS to theirs. A new category file of each type should get a LastID of "1000" only for tasks, a SavedSearches element only for notes, and LastChecked only for passwords. Updating and deleting a task by GUID should still succeed, and an unknown GUID should still return false.